The IL2CPP wrapper methods pass arguments to `il2cpp_runtime_invoke` through casts that do nothing. In `HttpUtility.HttpQsCollection`, `ToString` and the parameterless constructor cast an argument pointer to `void**` when it is already declared that way. Similar casts show up in other wrappers across the project. They make the interop calls harder to read and to compare with one another. Calls should pass their values directly wherever the type already matches, and behaviour should stay exactly as it is.

In `HttpQsCollection.ToString` and the `HttpQsCollection()` constructor, `ptr` is declared as `void**` and set to null. It is then handed to `IL2CPP.il2cpp_runtime_invoke` as `(void**)ptr`. That cast converts a `void**` to `void**`, so it changes nothing at run time. It only adds clutter and suggests a conversion is happening when none is. The fix is to pass `ptr` as it is. The method-info pointer, the `Il2CppObjectBaseToPtrNotNull(this)` receiver and the `out num` exception slot stay exactly the same. `RaiseExceptionIfNecessary(num)` still runs before the result is used. In `ToString`, the result still goes through `Il2CppStringToManaged`. Other wrappers carry the same noise, such as `(void**)(void*)intPtr` or an `(IntPtr)(void*)` on the method-info pointer, so I am cleaning them up together.

I drop a cast only where the value already has the parameter's type. Where an argument buffer is a `stackalloc IntPtr[...]`, the `(void**)` cast is a real conversion and has to stay. I am not going to reshape the calls further, for example by swapping null locals for literal `null`. That would widen the edit without making anything clearer. Since the calls behave the same, a build that compiles cleanly is the main check. A test could still construct an `HttpQsCollection` and call `ToString`. It should confirm a string comes back and that native exceptions still surface through `RaiseExceptionIfNecessary`.